In the marriage-license conversion, the application date and marriage date setters treat a missing (Nothing) default as if it were a real date. Instead of meaning "no default", it becomes the minimum Date value, so a bad or blank date can end up as a meaningless placeholder. When no default is supplied, these dates should have no fallback at all. Supplied defaults should keep working exactly as before.

In MarriageLicensesValidator, both the application-date and marriage-date setters pass `CType(defaultDate, Date)` to GlobalMethods.ParseDateTime. When defaultDate is Nothing, that conversion quietly yields Date's zero value, not an absent value. So ParseDateTime probably falls back to the year-one date whenever parsing fails. That value is meaningless as data and probably cannot be stored in a SQL datetime column. The marriage conversion is now being wired up with real column constants and a new test suite, so this path will actually run and the bug needs fixing.

My fix is to check for Nothing first and pass a real Nothing. Only non-Nothing defaults get converted, and they go through `Date?`, so both branches share a nullable type. I still need to confirm that ParseDateTime's default parameter accepts `Date?` and treats Nothing as "no fallback". A Date default still converts as it does today, and an unconvertible default still throws before the parse even when the input date is valid. I keep that eager conversion and update the header comment to say that a Nothing default means no default. Other rules stay the same: only Nothing input is skipped, an empty string still goes to ParseDateTime, and the application-date call still passes a literal True for logging. Tests should cover three things. A blank or bad date with no default must end up null, not the minimum date. A supplied default must still apply. Valid dates must parse as before.